Several client source files carry using directives for namespaces they no longer reference. These leftovers clutter the headers and blur the real dependencies between the client and the Tortara/Solsalio libraries. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports Tortara.Framework.WebAPI.Pharmacy.Shared.Dosing.Enums, Tortara.Framework.WebAPI.Inventory.Shared.Logic and Solsalio.Client.Biometrics. Nothing in the file appears to use a type from them any longer, probably because earlier refactoring moved that code elsewhere. The fix is to delete those three directives and leave the rest alone. Sorting or regrouping the remaining usings would only add noise. The same cleanup runs across many sibling files in the client, such as the ones dropping Billing, EDI, Stock and Remote imports, so I do it as one sweep.

The risk is a directive that looks unused but still resolves something: an extension method, an enum member, or a simple type name that would otherwise be ambiguous or missing. Static imports and aliases deserve the same care. So I need to confirm with the compiler or IDE analysis that each removal is unused, rather than trust my own reading. The solution should build cleanly with no new warnings. No behavioural test applies, because the change only affects compilation.